The scene-building code in the Scenes class repeats the same two steps in many places: it creates a named child object and then immediately adds an Image component to it. This shows up for the Dollar icons on the cadence, force and reload buttons and on manager cards, for Cadre and Icone, for the unlocked-crusher preview, and for the two saw sprites. The repetition is noisy, easy to get wrong (for example, forgetting the Image), and makes the setup harder to read. I want these image-bearing objects built in a single step, with the resulting scene staying exactly the same.

Right now every image-bearing object in the Scenes setup takes two statements. First Obj(name, parent) creates the GameObject, parents it with SetParent(parent.transform, false) when a parent is given, calls SetActive(active) and returns it. Then the caller calls AddComponent<Image>() on the result. I count this pair for cadence.Dollar, force.Dollar, reload.Dollar, daily.EcraseurO, saws.SawG, saws.SawD, manager.Dollar, manager.Cadre and manager.Icone. That is nine copies of the same idea, each taking a line more than it needs and each able to drift from the others.

Nothing is broken. The problem is structural: "a child with an Image" is a concept the builder uses often but has no name for. Other concepts already have helpers. Label returns a text component, Particles builds a particle object, Animated builds animated objects, and Sprites loads sprite arrays. A matching helper for image objects fits how the file is already written.

I'll add a small static helper that calls Obj(name, parent), adds an Image to the result, and returns the GameObject. I'm returning the GameObject rather than the Image because every field it gets assigned to (Dollar, EcraseurO, SawG, SawD, Cadre, Icone) is used directly as a GameObject in these assignments. Returning the Image would force a .gameObject at each call site, which is the awkward pattern Label already needs for Titre and priceText. I also considered adding a flag to Obj itself to attach an Image. I rejected it because Obj already takes an optional active bool, and a second positional bool would make calls like Obj("X", p, true, true) unreadable. A separate, clearly named function is cleaner.

On parameters: none of the nine sites passes an active flag, so they all get the default true. The helper only needs name and an optional parent, with parent defaulting to null like Obj's. The saw objects are created with no parent and keep that behaviour. daily.EcraseurO is parented under daily.Reward, which comes from Animated. That still works because the helper just forwards the parent to Obj. The order of operations stays the same: parent, set active, then add the Image. So Image initialization sees the same hierarchy state as before. If someone later needs an inactive image object, the helper would need an active parameter. I won't add one speculatively.

Other places in the file that create objects without an Image, such as Validate, Fleche and the button objects, stay untouched. The helper is private to the static class, so no other file is affected. Call sites elsewhere in the class that follow the same pattern but aren't on my list still need a quick look. They should be converted consistently if any exist.

For verification, the scene produced should be identical to before. Each of the nine objects should exist with its original name and parent, be active, and carry exactly one Image component. A useful check is to build the scene and assert that, for example, the Dollar child under each of the three purchase buttons and under a manager card has an Image. It should also assert that SawG and SawD are root objects with Images, and that the UnlockedCrusher object sits under the CrusherReward object.